The main menu screen has several problems. When a scanned barcode matches no product, the gong plays and the "not found" dialog appears, but the code then carries on as if a product had been found; the menu should stay where it is. The update tile turns visible on any update-check broadcast, even when the check found no update. The broadcast receivers registered by the screen are never unregistered, and each gong player is never released. Together these leave stray tiles, leaked receivers and leaked media players on a long-running handheld terminal.

Today, when GetFromBarCode returns null in OnKeyMultiple, the activity creates a MediaPlayer for the chinesegong sound, starts it and shows CustomMessageDialog with the barcode. It then falls out of the if block into the code that sets the static value ProductInfoActivity reads in OnCreate as its starting product. So a failed lookup probably still sets that value to null and moves on to the product screen. The fix is to return straight after showing the dialog. I return base.OnKeyMultiple(keyCode, repeatCount, e) so that the base class still sees the key, and the user stays on the menu with the dialog open. I also attach a Completion handler that calls Release on the player. Without it, every unknown scan leaks a native MediaPlayer. The same leak exists in other scan handlers, and I am fixing those the same way.

UpdateReceiver_AviableUpdateChecked is passed an isUpdateAviable flag but ignores it and always sets btnMainUpdate to Visible. The intent is plainly to follow the flag. I set Visible when it is true and Gone when it is false. I use Gone rather than Invisible so the tile takes up no layout space when no update exists. This also covers the case where an earlier broadcast said there was an update and a later one says there is none.

RegisterBroadCastReceivers keeps syncStatusReceiver in a field but creates updateReceiver as a local variable. Only the registration holds on to it, so it can never be unregistered. I move updateReceiver into a field and add OnDestroy to unregister both receivers before calling base.OnDestroy. OnPause stays as it is. I considered moving registration into OnResume and OnPause, but that would change when the update tile can react. Pairing with OnDestroy matches where registration happens now, assuming it happens once during creation; I still need to check the call site. UnregisterReceiver throws if a receiver was never registered. If any path can destroy the activity before RegisterBroadCastReceivers runs, the fields would be null and OnDestroy would fail, so I need to confirm that ordering.

Tests should cover four things. An unknown barcode must leave the menu activity in front, with the dialog shown and no product screen opened. A known barcode must still navigate as before. An update broadcast with false must hide the tile, and one with true must show it. Destroying the activity must unregister both receivers without throwing.